Several UI methods in this crew HUD code use cryptic abbreviated local names and parameters, such as `dd` for damage data, `ai` for the ammo item and `uer` for the use-on-event owner. These make the code hard to read and easy to misread; `ai` in particular suggests something other than ammo. The names should say what they hold, consistent with the readability cleanup going on across the UI namespace. Behaviour must not change at all.

Today `UpdateHealth` takes a `DamageData` called `dd` and checks `dd != null && !dd.fromBleedOut` before calling `ApplyDamageSplat`. The ammo refresh pulls `myCrewEntity.weaponMod.Weapon.Item.Ammo` into `ai`, then feeds it to `SetAmmoType` and `CountAmmoOfType`. `ClaimedUseOnEvent` stores `CrewInputController.current.UseOnEventOwner` in `uer`, clears use-on mode, and calls `CommandUseItemOnAgent` on it if the crew entity is selectable. None of this is wrong. The names just force a reader to trace each declaration to learn what it holds.

I'll rename them to `damageData`, `ammoItem` and `owner`. For the last I'm choosing `owner` over something longer like `useOnEventOwner` because the method is short and the assignment sits right next to the property name. I'll keep `var` there and leave the explicit `AmmoItem` type as it is, so every declaration keeps its current form. The sibling UI classes are getting the same treatment: `inventoryGUI` becomes `itemGUI` in the ground-drop handler, and the `Animator` field `controller` becomes `animator` in `StartMenuController`. Renaming `inventoryGUI` also stops the local from reading like the `Slot.inventoryGUI` member it is used alongside.

These are all locals, a parameter or a private field, so nothing outside the methods can be affected unless a caller passes the parameter by name. Renaming a parameter could matter if some caller passes `dd` by name, or if a serialized field were involved, but neither applies here. A call site using named arguments with `dd` still needs a quick search. Every use of each old name inside its method has to be updated, or the code won't compile. No new tests are needed. The existing behaviour to keep covered is that the damage splat is skipped for bleed-out or null damage, and that use-on mode is cleared even when the entity isn't selectable.